The trough icons come out cropped: the rendered model runs past the edges of the 128×128 image, so parts of it are cut off. Each icon should show the whole trough, opaque in the middle, with a transparent margin all around.

In Photo, the orthographic camera's half-height is set to bornes.extents.magnitude × cadrage. Rendre passes 0.62. extents.magnitude is only the half-diagonal of the bounds, so the view's half-height is about 0.62 of it. That is smaller than the model's projected half-size, so the trough spills off the frame. The existing test misses this because it checks only the four corner pixels. A cropped model can leave the corners empty and still cross the edges. The comments also claim the view "covers a little more than the model", which is not what happens.

I could raise the 0.62 in Rendre, but that would leave the meaning of cadrage tied to the half-diagonal. Photo may have other callers, which still needs a look. Instead I base the size on bornes.size.magnitude, the full diagonal. With 0.62, the half-height then covers about 1.24 half-diagonals, which should hold the model from any view direction. I update the comments in Rendre and the cadrage doc to match: it is now a share of the bounds size covered by the half-view. The test should keep the opaque centre check and require every border pixel on all four edges to be transparent.